Keeping profiles.xml in line with the profile folders has two gaps. A profile folder with no rows in profiles.xml gets copies of the existing rows, but they keep their old profile names, so the new folder never shows up as a profile. Deleting a profile that lacks a row in one of the tables fails before anything is written, so the profile stays. Both cases should work, and importing a profile that lacks a row in some table should work too.

When a folder has no matching row in the profile data set, the pass copies every row of each table in mDataSet into setToChange and uses the empty catch to skip rows whose key is already present. The copies keep their original Name or Profile value. That means they either collide and get skipped, or they land under some other profile's name. Nothing ends up named after the folder. I'll stamp the folder name onto each copy, in the Name column for the Profiles table and in the Profile column for the others, before the add. Deletion builds a select for each table and takes drs[0]. If a table has no row for that profile, this throws and leaves the method before any write. The import loop has the same drs[0] habit. In all of these places I'll skip a table that has no match rather than requiring a row in every table, because a partial profile should still be removable or importable.

The existing rename-pass test should also cover both cases. It should seed mManager through UpdateDataSet so there are rows to copy. It should create folder C and expect a Profiles row and a UnitOptions row for C. It should add a profile D that has only a Profiles row, write it, send a "Deleted" change for D, and check that D is gone from the file while C survives.